The "do not assign graphic symbol by view template" command is registered without saying whether it runs modally. Like the other leader and view-template assignment commands, it should be registered as a modal CAD command so it runs in a consistent mode with its siblings.

Today DoNotAssignGraphicSymbolByViewTemplateCadCommand carries a ProjectDocumentCadCommand attribute with only the group "ELDEZA_COMMON", the command name and its description provider. Whatever mode the registration falls back to when no modality is given therefore applies. The sibling commands are changing the same way, so this one should too: the leader assign and do-not-assign commands, the combined leaders-and-graphic-symbol one, add leader and bind leader position. Otherwise this one would be the odd one out. I would rather pass the mode explicitly than rely on the attribute's default, which I should still check. The attribute probably has an overload taking Prisarix.CadInterop.Commands.ModalCadCommandType, and the other commands use that.

The command name string must stay exactly the same. The doc comment says it has to match the CadCommandName of the menu builder, or the menu item invokes nothing. So only the modality argument changes. A test could check, by reflection, that each of these command classes is registered with ModalCadCommandType.Modal and keeps its name.